The payroll receipt stores the wrong amounts. Its total comes from the invoice formula (subtotal minus a percentage discount, plus IVA, minus IEPS) instead of the employee's net pay. The withheld ISR is saved in the IVA-withheld field. If an invoice was made earlier in the same session, its IVA, IEPS and complement settings also carry over into the receipt. The stored receipt should show net pay as the total, ISR in its own field, and no invoice taxes.

The routine that works out the payroll totals sets vSubTotal as perceptions plus other payments. It sets vTotal as that sum minus withheld taxes and other deductions, and then sets bolNomina. It never touches the module-level invoice state: bolIva, bolIeps, bolIvaRetenido, bolIsr, bolComplemento, vIVA, vIEPS and vIVARetenido. These are shared with invoicing, so values left from an earlier invoice in the same session flow into the receipt. The insert also passes totalImpuestosRetenidos as @ivaRet and vISRRetenido as @isrRet, and builds @total from vDescuento, vIVA and vIEPS with the invoice formula.

I reset those flags and amounts in the totals routine, right after bolNomina is set, so the receipt starts clean. I do it there rather than in the insert because the reset then happens before anything downstream reads the flags. Probably that includes the complement builder, but I still need to check. In the insert, @ivaRet takes vIVARetenido, which is now zero. @isrRet takes totalImpuestosRetenidos, because payroll retentions are ISR. @total takes vTotal rather than being worked out a second time. @descuento already carries totalOtrasDeducciones. A test should make an invoice with IVA, then a receipt, and check the stored row: IVA, IEPS and IVA-withheld are 0, isrRet equals the withheld total, and total equals perceptions plus other payments minus retentions and other deductions.